The world object factory keeps its spawn queue as two separate lists, one for loot and one for spawn sources, that must always be added to, removed from and cleared together. Any slip lets them drift and pairs loot with the wrong source. The factory also writes and reads each saved object field by field with hand-built key suffixes, so it has to know the layout of the world object save data. I want a single queue with no sync risk, and the save layout owned by the save-data type. Behaviour and the existing save key format must stay exactly as they are.

Today the factory holds `m_queue` for loot and `m_queue_sources` for the matching `SpawnSource`. When loot is queued both lists get an append. When the spawn timer reaches `m_spawn_interval`, element 0 is read from each and removed from each. Clearing empties both. Nothing enforces that the two lists line up. It works only because every touch point is written in pairs, and a future edit that misses one list would quietly pair loot with the wrong source or index out of range.

I'll store each entry as a single `KeyValuePair<LootBase, SpawnSource>` in one list. A small dedicated struct would read slightly better, but it adds a type for something only this class uses, and the pair is enough. Order stays first-in, first-out: append to the end, take and remove index 0, then call `create(queued.Key, queued.Value)`. `is_loot_queued` can no longer use `Contains` on loot. It becomes `Exists` with a comparison on the key. `LootBase` is probably a Unity object or plain class where `==` and the previous `Equals` agree, but that is worth a quick check.

The second problem is persistence. `save_objects` builds a key and then writes "LootID", "Position", "Rotation" and "GrabsElapsed" itself, with private `save_vector` and `load_vector` helpers that split vectors into "X", "Y" and "Z" floats. Loading repeats that knowledge in reverse and then builds a `WorldObjectSaveData` by hand. The save-data class already owns those fields, so it should also own how they are stored. I'll give `WorldObjectSaveData` an instance `save(string)` and a static `load(string)`, and move the vector helpers there. The factory then only supplies the per-object key from `get_save_key` and keeps writing the count under `get_count_save_key`. The suffixes and float split must match the current ones exactly, or existing saves stop loading.

There is one subtle difference on load. The reconstructed data used to take its ID from `loot.UniqueID`. Now it carries the stored `LootID` straight through to `apply_data`. Since the loot is looked up by that same string through `GameHelperPC2.get_loot`, the two are probably identical, but if that lookup can ever resolve an alias, the value passed on would differ. I'll confirm that. The null-loot path stays as it is: unknown IDs are skipped and nothing is created.

Other touch points: the reset path now clears one list instead of two, and the factory's vector helpers go away entirely. Anything else that serialises `WorldObjectSaveData` by hand should probably move to the new methods as well, which still needs a look across the project.

A test should pin down a save-then-load round trip that writes the same key names as today and restores position, rotation, grab count and loot ID. It should also check that data written under the old code loads unchanged. For the queue, queuing several loot items with different sources must spawn them in order, each with its own source. `is_loot_queued` should report true while an item is pending and false once it has spawned or the factory is reset.